The NVR provider's disconnect handler is named OnDistConnectedToServer, and "DistConnected" reads as a typo. The same misspelling shows up in the log text it writes, so anyone grepping logs for a recorder disconnect sees a garbled word. I want the method name and its log message spelled correctly, with disconnect behaviour left exactly as it is.

OnDistConnectedToServer is public on the NVR provider. It runs when AlarmHandler.ConnectionStatus is false after ConnectForAlarm, when the alarm callback fails to initialize, and when the periodic status check finds the connection down. It guards on ConnectionState being Connected or Connecting, so a lost connection is reported only once. Inside the guard it logs "NvrProvider[ip] - OnDistConnectedToServer" through ExceptionHandler.handleException and calls DispatchConnectionEvent(false). The only thing wrong is the name. I'm renaming it to OnDisconnectedFromServer because that matches the OnConnectionStateChanged style. The guard, the dispatch and the call order stay the same.

Because the method is public, I need to search the whole solution for any caller outside this class before renaming, and check any log filters or alerts that match the old string. The three call sites in this file all change together. While I'm in the worker's shutdown loop, I'll also rename the unclear loop variable recorderractive to recorderProvider. That loop unhooks OnConnectionStateChanged before Dispose, and I'm not changing that order. A test should confirm that a Connected or Connecting provider raises exactly one false connection event with the corrected log text, and that calling the method again raises nothing.